Two problems in the scenario selector. When ChangeScenarioSelector has already built the rows for the current market before the control's first Loaded event, the load handler adds the default "Strategys" rows on top, so the panel shows doubled or wrong rows. Separately, for non-zero market types the algo popup mis-reads the comma-separated "ETFStrategys" list, so its entries are wrong. Both should show the configured strategies correctly.

ScenarioSelector_Loaded runs its build once, on the first load: it clears isFirstLoad, reads "Strategys" (default "1:1,1:2,1:3"), splits by ',' and appends a RowDefinition per entry to myGrid. It never checks what is already there. If ChangeScenarioSelector has already laid out the grid for the market in use before that first Loaded, the default rows are appended after the existing ones. Clearing the grid and rebuilding would throw away the market-specific layout, so I'd rather leave the grid alone whenever myGrid.RowDefinitions.Count is above zero. I still clear isFirstLoad first, so a later tab switch doesn't try again. The doc comment needs to say an existing layout is kept.

In SetAlgoStrategy, a non-zero market type takes its list from "ETFStrategys", which is comma-separated like the main panel, but the code always splits by ';'. The whole list then becomes a single item, and str.Split(':')[1] picks out a wrong sub id. Splitting on ',' when ExchangeType != 0 and on ';' otherwise fixes that without touching the other path. That comment needs the same correction. A test should cover a grid pre-filled by ChangeScenarioSelector keeping its row count after Loaded, and an ETF list giving one popup entry per comma-separated item.